The sign-in step in the test harness, which fills in email and password, leaves the screen sitting on the news popup whenever the user has unread news, instead of on the home page. Tests that sign in and then go on to use the app break. Separately, some screen answers depend on a slow server call and can arrive after the screen's quiet time, so tests that check for them right away fail. Tests need to land on the home page and be able to wait for those late answers.

Today the sign-in helper taps the welcome login button, types the email into UserNameRenvatorEntry and the password into Password, and then returns. After sign-in the app shows unread news once in an HtmlPopup, so the top page is that popup rather than the home page. My fix is to check after typing the password whether screen.TopPage is an HtmlPopup, and if so tap the AppResources.News_ConfirmText button. I check first rather than always tapping because the news shows only once, so a second sign-in (Dave after Alice against the same server, for instance) may have no popup. The existing start test types the password itself, so it has to tap the confirm text too.

Separately, some answers, such as the forgotten-password confirmation, can take longer than the screen's quiet time. I'm adding an Until extension on HeadlessScreen. It checks a condition, then sleeps 250 ms and renders, repeating up to 40 times, which is about 10 s. It returns the condition's final value and does not throw, so callers can assert on it. Tests should show that a signed-in user reaches the home page and that the news menu still opens the popup.